The end-to-end test that takes a temporarily saved instruction sheet through registration skips the screen. It posts the registration request straight to the server with hand-built parameters. That means nothing shows that the user's 登録 button works: that it converts the attached files, checks the sheet in, closes the window and reports success. The test should register the sheet the way a user does, from the screen opened as from a search result, and then confirm in the database that the sheet is registered and checked in.

Right now this step builds a DmsWebRequest against WebAPIDefine.Shijisho on a bare DmsBaseForm. It sets ProcType SAVE, DATA_KBN K, a header dictionary with RECORD_ID and the two HAIFU values, and the meisai lines, then asserts that DoPostAsync returns true. That only proves the server accepts a hand-made payload. The form's own path goes untested: whatever GP0002A_Shijisho sends on Btn_Regist, including converting the attached files and checking the sheet in. A mismatch between the form and the server would slip through, so the step should drive the form itself.

I'll reuse the pattern the test already has. Inside a UserActions scope, OpenAsFromSearch(recordId, "K", ...) opens the sheet, and I pick the open GP0002A_Shijisho whose PARAM_ID matches and which isn't disposed. I type "2" and "1" into Txt_Haifu2 and Txt_Haifu3, the same values the raw request carried, and click Btn_Regist. Registration is probably asynchronous, because it involves conversion and a server call, so I pump Application.DoEvents with short sleeps until the form disposes. The loop is capped at 200 iterations of about 20 ms so a hang fails the test instead of blocking it. When the form has closed, I assert that it is disposed and that the last user message contains I0001. The failure text joins the collected messages, so an error dialog is visible when the step fails.

After the UI step, I check the database directly. The TBW_SHIJISHO_HEADER row's TOUROKU_KBN should be "2", and TBT_CHECKOUT should have no rows for the record, which pins down the check-in. The rest of the test keeps reopening the sheet for reference and the copy request. The copy-request test elsewhere now expects the job number to come from the sheet rather than be typed in again, which fits the registration now carrying real screen data.